When the test harness's game start times out before reaching the base or the tutorial, it just returns false, with no hint of why. Test output should show where the start got stuck, so a failing start can be diagnosed without rerunning under a debugger.

Right now the start helper builds the main scene and returns the result of RunUntil directly. The condition is that Init.IsGameStarted holds and the state is either GameState.Base or the tutorial manager reports InTutorial, bounded by Program.FrameLimit. If that never comes true, the caller only sees false. Asserting on it says "didn't start" and nothing more: not the state it stalled in, not whether a request is still waiting for a reply, not whether the engine swallowed an exception.

I keep the success path exactly as it is and only act when RunUntil gives up. Then I write one line to Console.Error before returning false. It holds the current GameStateManager.GameState, the id and endpoint of each request still in the client's waiting-for-response collection (read through the existing Waiting helper by field name), the last eight entries of the fake server's log, and EngineLoop.LoggedExceptions. Stderr keeps the caller's contract unchanged, since it still gets a bool, while the output lands next to the failure.

I take a tail of the server log, via Skip with a Math.Max floor so short logs don't break, so the line stays readable. I probably need System.Linq in scope for Select and Skip. Nothing about passing tests changes, so no new test is needed.